The tutorial test stops once the tutorial is marked done. It never checks that the tutorial fight actually starts with both fighters. The player's fighter and the teacher, Wolf, should both be created. The test should prove this, so that a fight that fails to set up its bot is caught.

Right now the tutorial job asserts that the tutorial is done, that the PlayerPrefs flag is set, and that the server lists tutorial "2". It never loads the fight itself. I want to load FightScene in GameMode.Tutorial on "TutorialMap" and run until FightTests.Me exists, with a limit of 10. Then I can assert that FightTests.Bot has CharacterType.Wolf. That pins down both fighters and the teacher's identity. The file needs the com.VelteRel and com.VelteRel.Games.TribalFight namespaces for FightScene, GameMode and CharacterType.

The likely reason the fight could break: CombosCollection.GetCombos falls back to an empty array when TutorialsManager has no combos for a character. A fighter such as the teacher may then end up with nothing. The fix is for a character without its own combos to get copies of TigerBlue's, since the others follow its pattern. I check Bot's data and not only Me, because the bot is the side at risk. The async PvP test gets the same check for its Bear opponent.